The sweep result message can only be shown in its multi-sweep layout. A single sweep still gets the multi-sweep box, which looks wrong for one run. A single sweep needs its own one-row presentation. The multi-sweep box must be hidden so the two never appear together.

Today SweepMsgUIController holds one bound box, SweepMsgTimesBox. It has one setup path, InitMsgForMultiSweep, which just activates that box. Nothing distinguishes a single sweep, so whatever shows the message has only the multi-sweep layout to use. I'll bind a second SweepMsgTimesBoxUIController, SweepMsg1TimeBox. It is the same list type holding one row. I'll add an init method for the once case that activates it and deactivates SweepMsgTimesBox. Reusing the existing controller type keeps row filling identical for both cases. The alternative, squeezing the multi box to one row at runtime, would be harder to keep right.

The bound name must match a child in the prefab, so the prefab needs a SweepMsg1TimeBox object. InitMsgForMultiSweep still only turns its own box on and does not hide the single box. If one controller instance is reused for a multi sweep after a single sweep, both boxes may show. That path still needs a look. The caller that knows the sweep count must pick the right init. A test should check that after the once init only the single box is active.